The menu tests overlap. One test checks that the Offers button in the menu bar opens the offerwall, while the larger Tapjoy test opens the offerwall by calling the manager directly, so the button is tested in isolation and the full flow skips the UI. The fuel timer test also carries countdown-label text checks that do not belong to its subject. The tests should follow what a player does and stay focused, without duplicate coverage.

The Tapjoy test checks that only one TapjoyManager exists and finds the TapjoyOfferwall. It then calls TapjoyManager.ShowOffers() directly, asserts "No content available for offerwall", and goes on to earned-currency handling. A separate test, OfferwallButtonShowsOffers, starts a named menu, taps MenuBarAssets.Offers and asserts the same output. If the longer test taps the button instead of calling the manager, it covers the real entry point, and the short test adds nothing. The one thing to check is that the menu bar is active and tappable at that point in the Tapjoy test, since it previously never relied on UI input. If the tap misses, the offerwall output assertion fails, so the test will show it. I am folding the button test into the flow rather than keeping both, because two tests of the same tap against the same string are pure duplication.

In the fuel test, after RefillFuel stops the timer, the test finds FuelCountdownDisplay, sets it, checks the "Next fuel in 2m 5s" text, steps time and checks it again. That is label formatting wedged into a test about regeneration and offline catch-up, so I am taking it out. I still need to confirm that the display's formatting is covered somewhere else. If it is not, it should get its own small test instead of riding along here. The rest of the fuel test, from StartMenu and SpendFuel onward, stays the same.